Several local variables in the enemy manager have names that mislead the reader. A variable called an index actually holds an enemy id. The id array carries an unexplained "up" prefix. A value named as a rate is really a position offset. The spawn record is a single letter, and the drop multiplier and the drop result have vague names. Anyone reading the spawn planning, spacing and item-drop code has to work out what each variable holds. I want these locals renamed so the code says what it means. Behaviour must stay exactly as it is now.

The enemy manager builds an object pool from the ids in DiveManager.I.EnemyList and then plans spawn slots. In each planned slot, a local named enemyIndex gets a random element of the id array. When that element equals Crawler_00, it gets re-rolled once. The value then goes to SetHaveItem and into EnemySpawnData. Nothing about it is an index: it is compared against an EnemyNo value and used as an id everywhere. The array it comes from is called upEnemyArray, and the prefix is unclear. The loaded prefab is called result. In CheckNearEnemy, posRate holds a negative distance that is added to a y coordinate, so it is an offset, not a rate. The spawn-recording block uses a one-letter name e. In SetHaveItem, drop is the AddDropItemRate multiplier and dropUpItem is the chosen item id.

The cause is only naming. My plan is to rename these locals: enemyIds, enemyPrefab, enemyId, spawnedData, posOffset, dropRate and dropItemId. I considered broader cleanups that the code invites. One is folding chackRange and posRate together, since each offset is just the negated range. Another is reworking the RATE thresholds. I am leaving both alone. Merging the range and offset changes the structure of the switch, not just its names. It would also tie the two values together in a way someone might later want to break. The request is to keep behaviour identical, so the safest scope is pure renames of locals. Fields like m_EnemyObjPool and m_SpawnedEnemyTransforms stay as they are. So do misspellings in other members such as m_EnumyNo, because renaming members may ripple into other files. Those deserve a separate look.

One comment in CheckNearEnemy mentions posRate by name. It must be updated to posOffset, or the explanation of the Laser example stops matching the code. The comments about id 0 meaning an empty slot and about the Crawler re-roll squaring its chance still read correctly with enemyId. The rename makes them clearer.

For edge cases, I need to make sure every use of each local is renamed inside its scope and nothing shadows anything else. enemyIds is declared before the pool loop and used again in the planning loop further down. Both uses must change, including the one inside the Crawler re-roll. The comparison (int)EnemyNo.Crawler_00 against a uint stays as it is. The Random.Range calls keep the same bounds, from 0 to the array length. In SetHaveItem, all three thresholds must multiply by the renamed dropRate, and the final cast to uint must use dropItemId. Because these are locals, no other file should need changes. It is still worth a quick search for the old names in case of any reflection or string use, though that is unlikely for locals.

Testing is about proving nothing moved. With a seeded UnityEngine.Random, the planned spawn list for a given EnemyList should match the current output: same positions, ids and item ids. The first two slots should still be id 0. A Laser at -50 with a new Laser at -53 should still end up at -57. For SetHaveItem, the example in the comment is a good check. Rates 1, 4 and 10 with AddDropItemRate 1.5 give thresholds 1.5, 7.5 and 22.5, so a roll of 20 should return the common item, and a roll at or above 22.5 should return 0.

A compile plus those checks is enough. Since only identifiers change, any difference in results would mean a rename was missed or a use was bound to the wrong variable.